The bird state classes all hold their bird in a field named just `d`. That one-letter name tells a reader nothing, and it breaks the `m`-prefix convention that the other fields follow (`mWalking`, `mFrameIndex`, `mStateId`). The states are getting harder to read and maintain because of it. The field should have a descriptive, convention-following name in every state that uses it. Behaviour must not change.

Each bird state, for example the ostrich charge in both directions, the boss walk and the hop, is given its bird in the constructor and stores it in `d`. Every later use goes through `d`: moving `Position.X` by `Speed`, adding the bounce offset to `Position.Y`, comparing distance to the player against `AttackRangeToStartAttack`, loading stats in `OnEnter`, and drawing at `Position - CenterOffset`. The field is probably declared once in the shared state base class, since every state assigns it without declaring its own. That makes this a rename across the hierarchy, not a local edit. I'll call it `mBird` to match the existing member prefix.

The declaration in the base class needs a look, and so does every subclass that touches `d`. That includes files I'm not editing by hand here, such as the walk states and the boss states. A missed reference won't compile, so the compiler will catch it. Watch for spots that write `this.d`, and for anything that shadows the name, such as a local variable or parameter called `mBird`. The constructor parameter is `Bird`, so that doesn't collide. No logic, constants or comments about frame timing change. A test can only confirm the build succeeds and that a charge state still moves and draws the ostrich exactly as before.